The shipped-contract test fixture in DocumentTests numbers its DS and GR shipment documents with the invoice id. Real shipment documents belong to a container, so these fixtures do not match actual data. They should reference the contract's container, and the SI invoice should keep the invoice id. Otherwise container-based lookups cannot be tested properly.

Right now NewShippedContract creates a contract, passes NewContainer(strContract) straight into NewInvoice, and then loops over SFDS, SFGR and SFSI. It calls NewDoc with intInvoiceID as the fourth argument for all three. The container id is never kept, so the DS/GR pair ends up linked to the invoice rather than to its container. Any logic that resolves shipment documents through the container probably can't be exercised this way. It may also pass by accident if invoice and container ids happen to coincide.

I'll store the container id in a local and keep the single loop. The fourth argument becomes intInvoiceID for SFSI and intContainerID otherwise. Splitting the loop would also work, but the conditional keeps it compact. The document number (second argument) stays intInvoiceID for all three. Tests that use this helper and expect DS/GR to carry the invoice id still need a look. A test should pin down that DS and GR reference the container and SI references the invoice. I'm also updating the summary comment to say this.